Several controller actions assign a service or converter result to a local variable like `model`, `response` or `orderModel` and then immediately return it. This adds noise and invites the analyzer warning about unnecessary assignments. The goal is to return those results directly across the controllers and keep every action's behaviour, permission checks and ordering exactly as they are now.

In the certificates controller, the issue action awaits `IssueSoftwareCertificateAsync` into `response` and returns it. The content action builds `model` from `modelConverter.ToModel(cert, pkiCert, fillContent)` and returns it. Both the v2 get and the typed get await `GetModelAsync` into `model` and return it. The orders, typed orders and templates controllers use the same pattern. In every case the local is used once, right after it is assigned, so I can fold it into a `return` or `return await` expression. The awaits stay in place, not returned tasks, because that keeps the exception and stack behaviour the same and matches how the rest of these async methods are written.

The important thing is that nothing gets reordered. `RequirePermissionAsync` must still run before the conversion or the service call. The comment in the orders controller states that intent, so I'll check each edited method for that order. The explicit `bool canDelete` in the templates controller folds in the same way, because the method's return type already fixes the type. No tests should need to change. Existing controller tests on these endpoints should pass as they are, and ideally one should confirm that a caller without permission still gets nothing back. I'll also look at any remaining controllers with the same pattern so the cleanup is consistent.